When the driver prints the screen, every text element comes out on its own line, even when several sit next to each other at the same height. A label and its value, or the cells of a table row, end up split across separate lines. The output then reads as a scattered list instead of the layout the player actually sees, and it is hard to tell which pieces belong together. Plain texts that sit side by side at one height should be printed together on a single line. Buttons and toggles should stay on their own lines.

Right now Screen iterates over Visible() and calls Say once per entry. Visible walks every Canvas in sortingOrder order. Walk yields a cleaned TMP_Text string for each enabled text and a bracketed label for each Selectable, and it does not descend into a control's children. It carries no position at all, so Screen has nothing to decide from whether two texts share a row. The fix is to have Walk also yield t.position.y and to let Screen merge consecutive entries whose heights match.

In Screen I keep a pending row and its height. A new entry joins the row, joined with two spaces, only when it is plain text (no control), its y is within 1 unit of the row's height, and it has no newline. Anything else flushes the row through Say and starts a new one. A row that starts with a control, or with multi-line text, gets its height set to NaN. NaN comparisons always fail, so nothing can ever join that row. I could have grouped every entry by y across the whole screen. That would reorder things and mix unrelated canvases. Merging only adjacent entries keeps the walk order, and it keeps each control on its own line so Control() lookups stay the same. The 1-unit tolerance is in world units, which is a guess. On large-scale canvases it may need a second look.

The tuple now has three elements, so every caller that deconstructs Visible() has to match. Control() uses named fields (v.control, v.line) and keeps working as is. Any other callers in the project still need a check. A test should pin down four things. Two texts at the same y become one line with a double space between them. A button at the same y as a text stays separate. Multi-line text neither absorbs a neighbour nor joins one. Texts slightly more than 1 unit apart stay on separate lines.